Three bugs in the SQL helper class. Reconnecting after the connection string changes keeps using the old string. Running a script from a stream drops its result, so callers see no outcome. Filling a dataset from a query executes it as a non-query and never binds it to the adapter, so the dataset stays empty. All three need fixing.

Right now the open routine creates `_Connection` only when it is null and attaches `_ConnectionStateHandler` at that point. When it already exists, it just calls `Open` again. Any later change to `_ConnectionString` is therefore ignored. I want to keep reusing the object so the state handler stays attached exactly once, and not rebuild it. So in the non-null branch I assign the current `_ConnectionString` before `Open`. That only works while the connection is closed, so it probably needs a check that callers close it first. In the stream overload, the `lock (this)` block calls `ExecuteScript(stream, tsql)` and throws away what it returns. Returning that value from inside the lock fixes it.

In the query-fill path, the command is built and then run with `ExecuteNonQuery`. The adapter never gets a select command, so `FillAdapter` has nothing to run, and the query runs for no reason. The fix is to assign `cmd` to `adapter.SelectCommand` and let the fill do the execution. Tests should check three things: reconnecting picks up a changed string, the script result reaches the caller, and the dataset holds the query's rows.